Some local names in TableCardsThrow are misspelled or misleading: the parameter ShouldANimate in ThrowAllCards_Dummy, and BalckoutArray in the highlight routine. BalckoutArray is true for cards that match and stay lit, so the name suggests the opposite of what it holds. Clean these names up so the code reads correctly, without changing any behaviour. This is part of a wider naming tidy-up across the project.

In ThrowAllCards_Dummy, the parameter ShouldANimate is only passed through to ThrowCards along with the dummy list, so I can rename it to shouldAnimate. Because it is a parameter, any caller that uses named arguments would break, so I still need to search for "ShouldANimate:" before renaming. In the highlight method, BalckoutArray is sized to TableCards.Length. An entry is set to true when a TableCards entry's cardValue equals any entry in Cards. The final loop then dims every index whose entry is still false. So a true value means "matched, keep undimmed", not "black out". The name is misleading as well as misspelled.

I considered flipping the array's meaning so that a "blackout" name would be accurate. That would mean changing the default and inverting both places that read or write it, which adds risk for no gain. Renaming it to isMatched describes what it already holds, and the logic stays exactly the same. BalckoutArray is local, so nothing outside the method depends on it. There is nothing new to test. Existing behaviour should hold: matched cards stay undimmed, every unmatched card is dimmed, and the completion callback fires only for the first match.